The HMI screens build their list boxes from the third-party mirabyte TouchListBoxA and pull in mirabyte, OpenNETCF and BeeMobile namespaces. We want these screens off that vendor dependency, using our own touch list box, so we are no longer tied to the external control libraries.

In this screen, InitializeComponent creates listBoxIO as a mirabyte.Mobile.TouchControls2.TouchListBoxA, and the file imports OpenNETCF.ComponentModel and mirabyte.Mobile.TouchControls2. The other screens do the same: some use TouchControls2, one uses mirabyte.Mobile.Controls.TouchListBoxA, and one uses Cylavel.HMI.TouchListBoxA. I am putting all of them on a single Cylavel.HMI.Controls.TouchListBoxA. I use the fully qualified name in the designer code so it matches the designer's existing style.

In this file I change the constructor call and drop the two now-unused usings. I still need to check the listBoxIO field declaration and any event handlers or item APIs that use mirabyte-specific members. The replacement control has to expose the same surface, or those call sites will break. One screen keeps `using mirabyte.Mobile.TouchControls2`, so the package may not be fully removable yet. A test should build each screen, confirm items show, and confirm selection still raises the handlers it did before.